The viewer test for Display Options only checks picking the Interior maximum while the colour mode shows luminance. Whether Interior can be picked in illuminance mode, and whether that choice stays separate from luminance, is never checked. The test should switch the colour mode to Illuminance and pick Interior there. Only the illuminance maximum should follow, and luminance should keep its default. Then it should switch to Luminance and continue as it does today. This matters because the two modes keep their own maximums, and a mix-up between them would go unnoticed.

Today the test opens the colour mode drop-down through `btnColorMode.ShowDropDown()`. It clicks near the left edge of the interior maximum's hosted control, where its label is, and then does the same for the custom maximum. The `Click` helper goes down to the deepest visible child under the point, using `GetChildAtPoint` with `GetChildAtPointSkip.Invisible`. It then posts 0x201 and 0x202 to that child's handle. The `interior` array records the luminance flags, the difference from the engine's `MaximumDisplayLuminance`, and whether the box is read-only. Illuminance is never touched, so an Interior choice that leaked across modes would not be caught.

I want to add steps before the existing ones. First the test picks `mnuIlluminance`, reopens the drop-down, picks `mnuInteriorMaximum` and records the four illuminance flags plus `ApplyDefaultMaximumLuminance`. Next it picks `mnuLuminance`, reopens the drop-down and picks Interior again, and after that the existing `interior` capture and custom-maximum steps run unchanged. I expect the illuminance array to be false, true, false, false, true. Interior applies to illuminance only, and the luminance default is still set. That last value is the one that pins down that the modes are independent.

The illuminance and luminance items are probably plain menu items and not control hosts. In that case `Click` lands on the drop-down itself, not on a hosted child. A button-down with no earlier move may not hit anything, because a tool strip seems to choose the item under the pointer from mouse moves. So `Click` will first post 0x200, a mouse move to the same point. This also makes the existing hosted-control clicks more like a real user, and they should not be affected.

There are two ways the points could be computed. I could repeat the point arithmetic at each call, or I could add a small local `Pick` helper. The helper takes the hosted control's bounds when the item is a `ToolStripControlHost`, and the item's own bounds otherwise. It then clicks 8 pixels in and halfway down. Using it for the interior and custom picks as well keeps those clicks exactly where they are now, since they already used the control's location with that offset.

Clicking a plain item most likely closes the drop-down, so I call `ShowDropDown()` again after each mode switch before picking a maximum. After the interior pick in illuminance I go straight on to Luminance without reopening. The existing code already clicked the custom maximum right after the interior one without reopening, which suggests a click on a hosted item leaves the drop-down open. If a run shows otherwise, that is where a reopen would belong. Each step also yields once so the message loop handles the posted messages before the test reads state.

Among the comments, the one before the clicks in the test and the one describing the test's story need updating to mention illuminance. The assertion comment should say that Interior first became the maximum mode of illuminance alone, then of luminance. The new array gets its own equality assertion next to the `interior` one. The `interior` assertion stays as it is, because after the switch to Luminance the luminance state should end up the same as before.